HomePage's code-behind is cluttered. It carries duplicated page-level attributes and using directives it no longer needs. HomePage is a partial class whose other part already declares these things, or should declare them in one place. The clutter makes the file harder to read and risks conflicting declarations. The page should still compile and behave the same.

Right now this part of the HomePage partial class carries [PagePresentation(typeof(HomePageViewModel))] and [XamlCompilation(XamlCompilationOptions.Compile)]. It also has usings for Xamarin.CommunityToolkit.Extensions and Galralio.Core.Models.RestResponses.Listings that it probably no longer uses. Another part of HomePage also has these same two attributes, and I am stripping them from that part as well. That means the page-presentation mapping and XAML compilation have to be set up somewhere else. I need to confirm where, probably at assembly level or through registration, before I drop them from both parts. Otherwise navigation from HomePageViewModel to HomePage could break.

Before removing each using directive, I need to check that nothing in the file still uses an extension method or listing response type from it. Galralio.Core.Navigation.Attributes stays, since other code may still rely on it. The same kind of cleanup runs across other pages, such as EditSearchPage and SelectModelOrGenerationPage. A test should check that navigating to HomePageViewModel still opens HomePage.